The SRS plug-in does not build against the current project, so its Premium Sound HD and Premium Voice Pro cards never reach the speakers page. It should compile, register with the program, and show its controls, labels and profiles correctly again.

This selector fills itself with two items, Voice first and Multimedia second, and its SelectedItem getter returns the voice label when _voiceMode is true and the multimedia label otherwise. Both places spell the strings class as SmartAudio.SRS.Client.SRSLocalizableStrings. The strings class probably lives directly in SmartAudio.SRS, which the other SRS sources and the new tests reach through a using of that namespace, so this qualified path names nothing and the file fails to compile. I will point both references at SmartAudio.SRS.SRSLocalizableStrings. A bare name would also resolve from inside SmartAudio.SRS.Client, but keeping the full path matches the file's style and stays clear of any other class by that name.

This is one of several plug-in fixes. The profile selector and the enable check need the newer GlobalAudioProfile member names, the factory and handlers need registering, and the factory has to keep the client manager. A test should check that the items keep their Voice-then-Multimedia order and that SelectedItem returns the right label in each mode.